When a project with a cartridge fitted has its controller re-checked, the controller's cartridge capacity is not restored from the device catalog. The fitted cartridge should stay in its slot, and the controller should again report how many cartridges it accepts. Otherwise later cartridge placement and validation work from wrong data.

LoadCartridgeSlots in the module editor loader fills in the slot geometry of a CpuDeviceObject from the catalog Device, such as C1TranslationX, C1TranslationY and C1SizeX. It never reads MaxCartridge. A controller loaded this way therefore probably keeps a default of zero capacity. When PlcHelper.CheckCpu re-checks the controller, it could then treat the placed cartridge as not allowed, or report the wrong count. The simplest fix is to read MaxCartridge with GetDetail next to the slot geometry, where the other per-controller cartridge details already come from. Patching it later in CheckCpu would split that knowledge across two places.

I will extend the summary comment to mention the count. For the test, I open a project with Hw.SuspendValidation and place a TMC2AI2 by running PlaceCartridgeCommandExecute at drag position 100. Then I call CheckCpu with the current CPU reference and assert two things: Cartridge1 still holds TMC2AI2, and Cpu.MaxCartridge equals 1 for this controller.